When linkbase reference resources are deserialized, every part element comes back without its text, so values such as publisher, name or section are lost. A self-closing reference element can also make the reader run on past its own end. References should keep their part text, and empty references should deserialize cleanly.

The reference deserializer builds an XmlElement for each part and sets element.Value from reader.Value. On an element node, Value is empty, and the existing comment already says so, so every part comes through without text. The fix is to read the content with reader.ReadString() and assign it to InnerText, since InnerText is what carries an element's text. ReadString advances the reader to the part's end tag, so the surrounding Read loop still needs a look to confirm it picks up correctly after that point. Mixed or child content inside a part would probably not be preserved, but parts are text-only.

The second issue is a self-closing reference element. Read would move past it, and the loop would consume siblings while looking for a closing tag that never comes. I capture IsEmptyElement before reading attributes, because Deserialize(reader, resource) runs before the loop and I do not rely on IsEmptyElement surviving it. If the element is empty, I return early with empty part and AnyAttr arrays. Tests should check that part text comes through and that an empty reference leaves the reader positioned correctly for the next sibling.